The page class for the ChildAddk view is hard to read and review. Its shared tag helper attributes carry only numbered names, so it is not clear which one belongs to the option list, the form or the results partial. The loop over the table list uses a meaningless variable name. A couple of casts add noise without doing anything. I would like these given descriptive names and the needless casts dropped, so that the page is easier to maintain. The rendered HTML and behaviour must stay exactly as they are.

The class keeps five static readonly TagHelperAttribute fields, __tagHelperAttribute_0 through __tagHelperAttribute_4. The first is the "font-size: 13px" style put on each option. The next three are the form's method "post", action "./" and id "ChildAddkForm". The last is the name "ChildAddkResults" given to the partial. The summary comments already say these objects are shared across renders and must not be changed. Their numbered names still force a reader to jump back to the declarations every time one is used. The foreach over ViewData["TABLEListin2"] names its element recList2377, which says nothing about what the element is. The comment nearby says tablenameSelect.value is the table name itself, so each element is a table entry of type ChildAddkType.

I plan to rename the fields after their roles: __optionStyleAttribute, __formMethodAttribute, __formActionAttribute, __formIdAttribute and __partialNameAttribute. I keep the double-underscore prefix so they sit consistently beside fields like __tagHelperStringValueBuffer. I keep them static and readonly and do not inline the construction at each use. The existing comments make the point that these instances are built once and shared. Creating them per render would change allocation behaviour for no gain. The loop variable becomes table, and both uses inside the option body follow it: the Write of the encoded ChildAddkTypeName and the WriteLiteral of the same value.

Two casts come out. The first is the explicit cast of ViewData to ViewDataDictionary before indexing. ViewData on this page is probably a ViewDataDictionary already, typed or not, and it exposes the same string indexer. Indexing it directly should resolve to the same lookup, but I want to confirm the property's declared type before relying on that. The outer cast to IEnumerable<ChildAddkType> stays, because the indexer returns object. The second is (object)Model when assigning PartialTagHelper.Model. That property is object, so the conversion is implicit. If the model type turned out to be a value type, the boxing would still happen implicitly, so dropping the cast is harmless either way.

Behaviour should be unchanged. The comment about a missing ViewData["TABLEListin2"] still describes what happens: the cast gives null and the foreach throws while rendering. This change does not touch that path, so the comment stays accurate. The "#line" directives that point at line 290 of the view stay in place, which keeps error locations the same.

Beyond the hunks I am editing, I need to search the rest of this file for any remaining reference to the old field names or to recList2377. The names are private, so nothing outside the class can depend on them. A missed use inside the class would fail to compile, which makes the check cheap, but I still want to run it.

For verification, the page needs to render the same HTML as before. Each option should carry style="font-size: 13px" and the encoded ChildAddkTypeName as both its text and its value. The form should have method post, action "./" and id ChildAddkForm, along with whatever the form tag helpers add at the end. The ChildAddkResults partial should receive the page's own model instance. A test should feed a small list of ChildAddkType through ViewData and compare the output against the current output, so that any accidental change from the renames or the removed casts shows up at once.